Tests for the macro update dialog (frmMacroUpdate) need to open it translated, the same way the commands translate a palette. Today only palette opening applies the language file, inside DesignerPalettes, and nothing lets a test translate an arbitrary form. A test needs this so the dialogs it checks show the real localized texts.

OpenPalette creates the control by class name, sets its cev field, and then calls TranslateForm on a fresh CalneRex.MBACommands instance. That call sits inline, so nothing else can reuse it. A test that opens frmMacroUpdate itself would have to copy the reflection call. I pull it out into a small shared Translate(ctl As Control) sub and have OpenPalette call it. Behaviour for palettes should not change. A Form is a Control, so the same sub serves dialogs. The other way would be to expose MBACommands to the tests, but that spreads the late-bound plumbing around.

The new macros test is what should prove this out. It opens frmMacroUpdate, translates it through P.Translate, answers the message boxes it raises, and checks the merged tbCategory and tbMacro rows. The form now reads the xmlpath registry value, not dbpath, so it finds the same XML file the test writes.